In the TipHuaPing1 case of Guide_SmallMap1, the list count is held in a variable called `i`, and the loop uses `y` as its index. This reads backwards next to the other cases, which use `i` as the index. The names should be made clear. Behaviour must not change. This fits a wider cleanup of unclear local names.

In the TipHuaPing1 case, the code hides the guide info and the fog. It then stores BingLiObjs.Count in a local named `i` and loops with `y`, calling SendtoBack and NoFlash on each object before doHuaPing1 runs. A case above this one indexes BingLiObjs with `i`, so using `i` here as a count and not an index invites misreading. I am renaming the count to `count` and the loop variable to `i`, which matches the usual pattern. The case already has its own braces, so declaring `i` here cannot clash with the len and loop variables of the other cases. I am keeping the braces and updating their comment so it no longer names `i` as the count.

Iteration order, bounds and calls all stay the same, including for an empty list. No test should change. A build that compiles and a run of this guide step, where each object is sent back and stops flashing, is enough to confirm it.